On the compose screen, choosing a base card immediately swaps the card list over to the resource list, so the player never gets a clear step for picking materials. Picking a base should close the list. The resource list should open only when the player taps the resource slot, and should close again once they confirm. The follow-through test has to walk this flow.

Today SetBaseCharacter records the base and updates _composeBase. It then calls CreateCardList with Compose_Resource and SetCardTex, so the panel turns straight into the material list. The compose flow test depends on that: it taps the first card as the base, taps two more as materials, and then checks "2/10" and that _btnCompose is enabled. I am changing SeqCompose so that picking a base calls _panelCardList.Dismiss() instead. Tapping the resource frame brings the resource list in, but only when _state is Wait and a base is set (_baseCharaIdx greater than 0). Tapping decide dismisses it. This means the test cannot reach materials without going through those steps.

So in the test I fetch the SeqCompose instance earlier, right after tapping the base. Then I send OnTapResourceFrame and run about 30 frames so the list can bring itself in. Only after that do I tap cards 2 and 3, then send OnTapDecide. The existing assertions stay as they are. The resource count and the compose button state should still reflect two materials once the list is closed.